The technical-support settings type uses enum member names that the code driving it does not use. The host's support dialog and the test driver for it pick what to send as SEND_PROJECT, SEND_DISCOVERYDATA, SEND_BOTH or NONE, and how to send it as OPTION_1 or OPTION_2. Today the enums offer PROJECT_FILE, DISCOVERY_FILE, BOTH, EMAIL_OPTION and FTP_OPTION, so those callers fail to build. The settings should accept the callers' names and keep the same meaning.

GuiSettings has two nested enums. fileSelectedOptions holds PROJECT_FILE, DISCOVERY_FILE, BOTH and NONE. SendfileOptions holds EMAIL_OPTION and FTP_OPTION. The getters compare m_fileSelected and m_sendOption against these members. The project-file check is true for PROJECT_FILE or BOTH, the discovery check is true for DISCOVERY_FILE or BOTH, and the two send-method getters each test one send option. The new support-request driver builds a GuiSettings with fileSelectedOptions.SEND_BOTH or NONE and SendfileOptions.OPTION_2. That does not compile against the present names.

I will rename the members in place and keep their order: SEND_PROJECT, SEND_DISCOVERYDATA, SEND_BOTH and NONE, then OPTION_1 and OPTION_2. Keeping the order leaves the underlying integer values as they are. The getters change only the member they compare against. OPTION_1 keeps the meaning EMAIL_OPTION had, and OPTION_2 keeps FTP_OPTION's. I could add alias members so both sets of names work, but two names for each value makes every comparison site ambiguous, so I keep one set of names.

Any other code that still names the old members has to be updated, probably in the manager and the dialog; that still needs a search. A test should pin down the mapping. SEND_BOTH makes both file getters true, and NONE makes both false. OPTION_2 makes only the second send getter true, which is the one that used to test FTP_OPTION, and OPTION_1 makes only the first true.